When several grid offsets tie on the cross-account peak and on centring, the chosen offset is not the smallest shift. It is skewed by the offset range's bounds. The final tie-break should prefer the offset closest to zero, as documented, so grids move as little as possible.

When picking `lowestMaxLotsOffset`, the code orders `maxLotsAndOffsetMapList` by the peak (`Item2`), then by `Item3`, then by `Math.Abs(t.Item1 + (upOffset + lowOffset) / 2.0)`. The comment says the last key is the smallest offset magnitude. That expression instead measures distance from the negated midpoint of `lowOffset`..`upOffset`. On an asymmetric range it favours offsets on the opposite side of the midpoint. Centring also seems to be what `Item3` already captures, so the last key probably either repeats that criterion or works against it, rather than preferring the least shift.

I'll order the last key by `Math.Abs(t.Item1)` so it matches the comment. When everything else ties, offset zero or the nearest offset to it wins, and the grid indices in `filterIdealGridLotsMap` move least. A tie remains between offsets of equal size and opposite sign, such as -1 and +1. `OrderBy` is stable, so list order decides those, which is unchanged. A test should use an asymmetric range with ties on `Item2` and `Item3`, and assert that the offset with the smallest absolute value is chosen.